The service's pipe contract has moved on with this round of work, but the service still reports that it accepts clients only at contract revision 54, and its service-replacement shutdown check still expects 54. Desktop clients built for the new revision would be refused, and older ones would be let in. The service should accept only revision 55, in both places.

Today GetProtocolCompatibility answers with MinimumClientContractRevision and MaximumClientContractRevision both set to 54. The shutdown-for-replacement handler refuses a request unless, among its other conditions, ExpectedServiceContractRevision is exactly 54. The summary comment on GetProtocolCompatibility already warns that these two numbers must change together. The contract the pipe serves is changing alongside this work, probably in the operation table and the peer-identity handling, so the revision has to go to 55. Otherwise clients cannot tell the old service shape from the new one.

I will keep the window pinned to one revision, 55 for both minimum and maximum, and not widen it to 54–55. The service does not claim to serve the old shape, and a wider range would let a stale desktop talk to it. The comment and the replacement check change in step. The other conditions in that check stay as they are: version equality, instance id, the portable root path, and refusal of a same-root requester. The client-side constant and any shared definition of the revision still need a look so they move to 55 too. Tests should show that the compatibility response reports 55 and 55. They should also show that a replacement request otherwise valid but carrying 54 is refused, and that the same request with 55 passes this check.